When a DSF city's web service accepts an RPS and the invoice goes into polling, it is recorded as awaiting approval, not as processing. The Fake service uses yet another status for the same step. Both should record one shared "in processing" status, so screens and later steps read the state the same way.

In the DSF base web service, after the RPS is sent and before polling, the code sets `documentosFiscais.StatusWrapper` to `StatusNotasFiscais.AguardandoAprovacao`. It also stores `CodVerificacao` and `ChaveNFe` from `NotaUnica` and then fires `AoEntrarEmProcessamentoInvoke`. The comment says this early save is there so an interrupted process still leaves the invoice marked as sent. That still holds if the marker is the processing status instead, and that status is what the event name describes. The Fake service uses `Processamento` at the same point, and elsewhere the enums are moving to names like `Rejeitado` and `Mei`. So I am switching DSF to `EmProcessamento` rather than keeping `AguardandoAprovacao` or picking the old `Processamento`.

The null-conditional reads of `NotaUnica` stay as they are, so a missing note still leaves the code and key null. Anything that queries or filters by `AguardandoAprovacao`, such as polling resumption or screens listing pending invoices, probably needs a look so that pending DSF notes still show up. A test should send a DSF RPS and assert that, when `AoEntrarEmProcessamento` fires, the status is `EmProcessamento` and the code and key are already set.